The shared spectrometer enums have piled up aliases. Each driver spells the same value its own way: Fixed, msAbsent and NotInstalled for a mirror without motor, No, mpUnknown and Unknown for an unreadable position, ENT_FRONT, emSlitEntranceFront and Entry for the front entrance slit, and so on. Reading or comparing drivers is confusing, and it is easy to pick a name whose meaning differs from what it suggests. The enums should keep one name per value, and every driver, including the Solratec one, should use those canonical names with unchanged behaviour.

Today the Solratec driver uses alias members throughout. The mirror-state query returns MirrorState.Flipping when the reply ends in "front" or "side", and MirrorState.Fixed otherwise or when an exception is thrown. GetMirror starts from MirrorPosition.No and falls back to it. The slit mapping switches on eSlit.ENT_SIDE, ENT_FRONT, EXIT_SIDE and EXIT_FRONT. The slit-type query returns SlitType.Fixed when the reply contains "no motor" or on an exception. All of these compile only because the shared enum declares them as aliases.

Once the enums are cut down to their canonical members, these references stop compiling. So I map each one to the value it already aliases: Flipping becomes isMotorized, Fixed becomes isFixed, No becomes notAvailable, the slit names become SideEntrance, FrontEntrance, SideExit and FrontExit, and SlitType.Fixed becomes None. Each alias was defined as equal to its target, so the underlying numbers stay the same and nothing changes at runtime. I could leave the aliases in place and mark them obsolete. But the aim is one spelling per value, and keeping them would let drivers drift apart again. The comment above the enum also names only the canonical members now.

The other drivers (Kymera and Valtato) get the same treatment, and the ones I haven't touched yet need it too. Any caller outside the drivers that uses an old name, such as BacklashEnum.Clockwise or ShutterPosition.Closed, still needs a look. Tests should check that the Solratec parsing returns the same values as before: a "front" or "side" ending gives isMotorized, anything else gives isFixed, a "no motor" slit gives None, and a failed mirror read gives notAvailable.